The web monitor's settings pages need to show which of this machine's network adapters can be used, such as for choosing where traffic is captured. Today the service has no way to list the active adapters with their IPv4 addresses, so the UI cannot offer that choice. It should list every adapter that is up, skipping loopback.

This service can already classify a directory account as a known user or group. It cannot describe the local network. The settings UI needs a list of adapters, each with an identifier, a readable description and its IPv4 addresses. I'm putting a small NetworkDevice model in a Network namespace and having the service build it from NetworkInterface.GetAllNetworkInterfaces(). That keeps the controllers free of System.Net.NetworkInformation, and it matches how the WPAD address listing in the other settings service filters interfaces. I'll use the same filtering: drop interfaces whose OperationalStatus is Down and drop the Loopback type. Interfaces in other states, such as Unknown or Testing, stay in the list.

From UnicastAddresses I keep only InterNetwork, which means IPv6 addresses are left out on purpose. An adapter with no IPv4 address still appears, with an empty list. I use Id as the DeviceName because it is stable across renames. Both the outer list and the inner lists are materialized, so callers never re-query the OS. A test can really only check the shape of the result: no loopback entry, and every IP in it parses as IPv4.